The visitor card in the HUD's person panel has claim and kick buttons, but tapping them does nothing. Tapping claim should claim the selected visitor's quest reward, and tapping kick should kick that visitor. Players need these buttons to work to manage visitors.

Right now the visitor panel's Awake wires only assignTrainerButton, which invokes OnAssignTrainer. claimButton and kickButton are fields with no listeners, so their clicks go nowhere. I'll add two public delegate fields to the view, OnClaimRequest and OnKickRequest. In Awake I'll hook claimButton and kickButton to invoke them with a null-conditional call, the same way the assign-trainer button is hooked. The view stays unaware of which visitor is selected, and the presenter decides what to do.

The characters facade then sets both delegates in Start, after base.Start(). One calls logic.ClaimQuestRequest with logic.selectedCharacterId, and the other calls KickVisitor with it. The selected id is read at click time, not when the delegate is assigned. I use plain assignment because there is a single owner. A test should open a visitor's card, tap claim and check that the reward is granted. It should then tap kick and check that the visitor is removed.